When a recompiled ARM9 function returns through a popped address, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14 instead of from the address being returned to. This can leave the caller in the wrong ARM/Thumb state. The Thumb bit should follow the actual return target.

Right now, in both return paths, the code writes CPSR bit 5 from bit 0 of ctx.R14. One path is the direct case, where (__dest__ & ~1u) equals current_link. The other is the fallback after Recomp.IndirectJump and Recomp.TailJump. On ARM, a pop into pc uses bit 0 of the popped value to choose Thumb state, and here that value is __dest__. R14 is a separate register and can hold something else entirely. In the fallback path, R14 may also be changed by the jump helpers before the CPSR write, which probably makes the bug worse there.

The fix is to take the bit from __dest__ in both places and leave the mask and the 0x000000FF write unchanged. Reading the _lr_ local would repeat the same mistake. The same pattern appears in many other generated functions, often under a different local name for the target, so those need the same fix, and their comments should say "return address" rather than R14. A test should return through an address whose bit 0 differs from R14's and check that the Thumb bit matches the address.